The joined-query code that picks a join implementation no longer lines up with the current type and enum names. The join-type dispatch and the cross-join check refer to JoinTypes members by older long names, probably ones the enum no longer declares. The single-key fast path tests for key columns of unknown type, while the sibling joined-query path tests for string columns. The file should build again. Joins on two string key columns should use the string comparer, the same way the sibling path does.

Today the single-key branch compares both key columns' DataType to DataTypes.Unknown. Only when both match does it read keys through GetString and join with the plain string comparer. Every other case builds composite JoinFields keys. The sibling joined-query path makes the same decision with DataTypes.String, under the comment "both are string type columns". So a join on two string columns takes the generic composite-key route here instead of the string comparer, and the two paths can disagree on matching, for example when the comparer is case-insensitive. I'll switch the condition to DataTypes.String so both paths agree. The comment just above still talks about unknown-type columns and null keys, so it needs a look afterwards to make sure it still describes what the branch does.

The other problem is naming. GetJoinFunc switches on JoinTypes.InnerJoin, LeftOuterJoin, RightOuterJoin, FullOuterJoin and CrossJoin, and the no-keys check compares against JoinTypes.CrossJoin. The enum probably declares these as Inner, LeftOuter, RightOuter, FullOuter and Cross, so these references are what break the build. I'll rename the references and not add aliases to the enum, so there is only one set of names. The mapping stays one-to-one: each case still returns the same join function, and a join type with no case still fails before any rows are read.

The no-key rule must behave as before. With zero key columns, every join type except Cross goes to GetNoJoinFunc and yields no rows, and Cross yields the product. Tests should cover four things:
- each JoinTypes value dispatches to the matching join.
- a no-key non-cross join returns no rows, while a no-key cross join returns every pairing.
- a single-key join between two string columns matches through the supplied string comparer.
- a single-key join on non-string columns still goes through the composite-key route.